The string read/write helpers in the ProcessCommunication stream code trigger compiler and analyzer warnings: a length variable is assigned a value that is never used, a result is stored but never read, and there is an unnecessary cast. The goal is to clear this noise so real warnings stand out, without changing how strings are framed or read.

In both `ReadString` and `BeginRead`, `len` is declared and set to 0, then overwritten on the next statement with the high byte of the length prefix times 256. I can declare and initialize it in one step there. `BeginRead` stores the `IAsyncResult` from `ioStream.BeginRead` in `ar`, but only the callback's `asyncResult` is used. So I drop the assignment and call `BeginRead` as a plain statement. In the write path, the clamp casts `UInt16.MaxValue` to `int`. The constant converts to `int` implicitly, so the cast adds nothing.

None of this should change behavior. The prefix is still two bytes, high byte first, and the clamp still caps it at `UInt16.MaxValue`. I'm deliberately not making other changes here. A round-trip test should pin this down: write a string, then read it back with both `ReadString` and `BeginRead`. It should also check the prefix bytes for a short string and for one long enough to hit the clamp.